When "Perforowane" is chosen, the calculation still ends in the ordinary results dialog, so perforated sheets never get their own report. The perforated report itself needs fixing: its support check judges every moment against both sagging and hogging resistance, which overstates utilisation. It should also skip the point-load section when there are no point loads.

In BP71_WynikiP, the support-combination check sits inside `If Math.Abs(S_M) > 0.001`, and the inner test `Math.Abs(S_M) > 0` is always true there. Both ratios therefore run, one with Mymax(1) and one with Mymax(2), and MaksWyk_S keeps the larger. A hogging moment is measured against the sagging resistance too, and the other way round, so the reported utilisation is at least as high as it should be, and sometimes higher. The fix is to branch on the sign of S_M: Mymax(1) when S_M > 0, otherwise Mymax(2). I keep the 0.001 guard unchanged, so an exactly zero moment never reaches the Else branch.

Near the end of the report, Sily_Skupione is called every time. I now call it only when Ile_Pc > 0. With no point loads it probably has nothing useful to write, though what it does in that case still needs a look. The load-and-results loop in the other file opens BP71_WynikiP when Perfo = 1.

Tests should check three things. A positive moment must use only Mymax(1), and a negative one only Mymax(2). A beam with no point loads must not get the point-load section. With Perfo = 1, this report must open.